Nearly every method and property accessor in the geometry library is marked to forbid JIT inlining. That includes one-line factories such as CreateSquare, trivial getters and setters on small structs like OriginOffset, and an empty constructor on ElriNiaConstants. Nothing in the code explains why inlining should be blocked. The attribute keeps the runtime from optimising small, hot geometry helpers and clutters every declaration. The markers should go throughout the library, and the JIT should make its normal inlining choices. Every public method must keep the same signatures and results.

Today the path-figure factory methods all carry [MethodImpl(MethodImplOptions.NoInlining)]. These are Create, CreateCircle, CreateEquilateralTriangle, CreateLine, both CreateRectangle overloads, CreateRoundedRectangle, CreateSquare and CreateStraightLine. The file imports System.Runtime.CompilerServices only to supply that attribute. The same pattern shows up elsewhere. It sits on the vector rotation helpers, the cube-root and rounding extensions, and the segment t-value helpers. It is on the Arc members, including the StartPoint getter, and on the B-spline-to-Bezier conversion routines, where it is written fully qualified. It is also on every accessor of OriginOffset. None of these methods has a visible reason to stay out of inlining.

The cost is concrete. CreateSquare is just a forwarding call to CreateRectangle, and an accessor like OriginOffset's OffsetX getter simply returns a field. Forcing a real call frame for each of these defeats the optimisations the JIT would normally apply to code that runs in tight geometry loops. The attribute changes only how the code is compiled, not what it computes, so removing it should leave results identical.

I am deleting the attribute outright rather than swapping it for AggressiveInlining. Forcing the opposite would be just as arbitrary, and it could bloat the larger methods such as CreateRoundedRectangle or AddIntersectionsWithOverlapping. Letting the JIT use its own heuristics is the right default. I also see no reason to keep it on a chosen few methods. Nothing I have found in these bodies depends on stack frames, calling-assembly lookup, or stable frames for profiling, and those are the usual reasons to pin NoInlining. I still need to search the rest of the project for such uses, like StackTrace, StackFrame or Assembly.GetCallingAssembly, before sweeping every file.

Once the attributes are gone, the using System.Runtime.CompilerServices directive has nothing left to serve in most of these files, so it goes too. The exceptions are files that use something else from that namespace, and I need to check each one before dropping the import. In the path-figure file, System and System.Linq stay. The B-spline file never imported the namespace, so there only the fully qualified attributes need removing. Other files not yet reviewed probably follow the same pattern and need the same treatment.

Tests should pin down that behaviour does not change. The factories should produce the same figures as before. For example, CreateRectangle with sizes 4 by 2 at (10, 10) should split the size evenly around the center. CreateStraightLine should stay centred on its point, and Create should still return null for an empty segment list. The rotation helpers and RoundWithConvertedDecimalValues should keep their outputs. A reflection-based test could also confirm that no method in the assembly still carries the NoInlining flag, so the markers do not creep back in.